The client that sends orders keeps its own copies of the security-mode and account-type enums, separate from the shared ones in Mibelix.Banco.Procs that other parts of the program already use. Two definitions of the same concept can drift apart. When they do, a mode stored in BankDaten, or an account type, can be read differently depending on which part of the program reads it. The client should use the shared definitions, so PayPal and EBICS accounts are recognised and routed the same way everywhere.

Right now this code pulls HbSecModus and mibelixKontoTyp through Mibelix.Banco.NetClient.Classes, using members named PayPal, EbicsChipCard and typePayPal. The shared enums in Mibelix.Banco.Procs spell these PAYPAL, EBICS and PayPal. The new Hbci classes already work against the shared HbSecModus, and the PayPal account loading is moving into clsKonten in the NetClient namespace, where it uses the shared mibelixKontoTyp.PayPal. So I drop the Classes import and switch every use in this file to the shared names. That covers the PayPal fallback when there are no orders, the send branch that compares Modus against PAYPAL, the branch that checks the account type, and the new EBICS contact setup.

I could keep the local enums and convert at the boundaries. That would keep two definitions alive, and they are what causes the drift, so I won't. The real risk is the cast (HbSecModus)r.GetLong("Sicherheitsmodus"). Any value stored earlier is now read through the shared enum. I need to confirm that the numeric values of PAYPAL and EBICS match what older code wrote. If they don't, existing banks would be sent down the wrong path. The setup code writes bankInfo.Modus, so the value it stores has to stay the same number.

The other files in the project that imported the Classes namespace need the same cleanup. The nearby comment that still says EbicsChipCard should also be checked. A test should check three things. An account of type PayPal is sent through clsPayPal.PayPalSend. A stored EBICS Sicherheitsmodus goes to the EBICS path. A newly set-up EBICS contact stores the EBICS mode, with Disk as the medium only for SettableFloppy.